The main form and the program entry point carry a few spots of roundabout C# that make the file harder to read than it should be. Nullable status colours are unpacked by hand with HasValue checks. The server-status dialog is disposed through a try/finally and a one-line helper that does nothing but call Dispose. The command-line check path caches a no-op progress delegate in a static field. I'd like these written the idiomatic way so the file is easier to maintain. Behaviour must stay exactly the same: the same colours, the same fallbacks, the same disposal and the same report output.

Right now RefreshStatus and the report renderer both call StatusTheme.ParseStatusColor, which returns a Color?. Each stores the result in a local and then picks between GetValueOrDefault() and StatusTheme.InfoColor using a HasValue conditional. That is just the null-coalescing operator spelled out by hand. I'll write ParseStatusColor(...) ?? StatusTheme.InfoColor directly. The result is identical: InfoColor whenever the parse yields null, otherwise the parsed colour. In the prefixed-line branch, the SkipChars(trimmed, 4) argument and the bold flag stay as they are. The existing comments about the InfoColor fallback still describe the behaviour, so they stay.

OnServerStatusClick builds a ServerStatusForm, shows it in a try, and in the finally calls DisposeItem on it after a null check. The null check can never fail, because the form comes straight from a constructor. A using block gives the same guarantee: the form is disposed even if ShowFormDialog throws. RefreshStatus still runs after the block, just as it runs after the finally today. Once that caller is gone, DisposeItem has no reason to exist. I still need to search the project to confirm nothing else calls it before I delete it. ShowFormDialog stays, since the using block still calls it.

In Program, the branch that matches args[0] lazily creates an Action<string> over IgnoreProgress and keeps it in the static _ignoreProgress, with a comment about reuse. Main enters that branch at most once per process, so the cache saves nothing. I'll pass new Action<string>(IgnoreProgress) inline and drop both the field and the comment. I should check that no other code reads _ignoreProgress. The surrounding logic is untouched: the report is built, and it is written only when a second argument is present.

None of this should change observable behaviour, so any tests should confirm that behaviour holds. An unrecognised status and an unrecognised prefixed line should both still get InfoColor. A recognised status should keep its parsed colour. The dialog should be disposed once it closes, and the status should refresh afterwards. The command-line path should produce the same report text, and write the file only when the second argument is given. A quick build catches any leftover reference to the deleted helper or field.